In the adapter's row view, the TextView bound to `Resource.Id.ctotalpercentage` is held in a local named `txtTakenClass`, yet it displays the total percentage. The name misleads anyone reading or editing this row binding. The variable name should match what the view shows, with no change in behaviour.

When the adapter builds a row, it looks up five TextViews from `convertView` and fills each with a label and a value from `item`. The last one is found by `Resource.Id.ctotalpercentage` and given "Total Percentage : " plus `item.TotalPercentage`. Its local variable, though, is `txtTakenClass`, probably left over from an earlier layout. The other locals (`txtStudentCode`, `txtTotalClass`, `txtTotalPresent`) follow their view or field, so this one stands out and invites someone to bind the wrong data to it.

I am renaming it to `txtTotalPercentage`, both where it is declared and where its `Text` is set. It is a method local, so nothing outside this method can refer to it. I am not touching the resource id, the label text or the value expression, so the rendered row stays exactly the same. The only check needed is that the project still compiles. A row-rendering test, if one exists, should still see the same "Total Percentage : " text.